When migrating a user whose userName already exists, the existing user's roles are deleted immediately. If a later validation then fails and the migration returns Failed, the user is left without roles. Roles should only be removed once the migration is certain to proceed.

Right now, when the lookup by userName finds an existing user, the method logs that the user will be overridden. It then fetches every UserRole for user.Id and calls RemoveRange straight away. After that come further checks, such as whether another user with the same Id but a different userName exists. Those checks can return a result with MigrationStatus.Failed and a message. A failed migration therefore still strips the roles from the existing user, and that is destructive.

I want to move the role removal past all the early-return failure checks, just before the password is set, and guard it with user != null. A new user has nothing to remove. I'm keeping the same GetEntities/RemoveRange calls and not wrapping everything in a transaction, because moving the removal is the smaller fix. A test should check that a failure path, such as an Id clash, leaves the existing user's roles unchanged. It should also check that a successful override still replaces the roles.